The public static method on UIPraise that maps a matched-bubble count to a praise level is misspelled as "Prase". It reads like "parse" and is hard to search for. The method should carry a correctly spelled name, and every caller should keep working.

UIPraise exposes GetPraseLevelByMatchedCount, which turns a matched count into a level index, with 12 or more matched as one of the thresholds. StartPraise uses it internally, and at least one other class calls it through UIPraise, in ShowPlayingParseEffect. The misspelling is only cosmetic, but this method is public API, and a name that looks like "parse" misleads anyone searching for praise logic. I will rename it to GetPraiseLevelByMatchedCount. I will not add a forwarding alias, because the only callers are inside this codebase and a leftover misspelled overload would just linger.

The body and thresholds stay untouched, so behaviour cannot shift. The rename has to reach the internal call in StartPraise and the external call in ShowPlayingParseEffect. I should grep for any other references, including string-based lookups, that the compiler would not catch. A similar pass is fixing other typos in the same batch: IsGiftboxAvailabled, SetupColorFromFromLevel and PlayExcitedyAnim. I am leaving the "pariseVisibleTime" field and the ShowPlayingParseEffect name alone for now. A clean compile is the main check. Beyond that, a small test that the returned level for given counts is unchanged would pin it down.